Battle code compares character types against bare 0 and 1 (party and enemy) in many places, including how merged groups are split into sides here. That is hard to read and easy to get wrong. The comparisons should say what they mean, and battle behaviour should stay exactly the same.

In this method, each entry of d_mergedGroupSet whose mergeCharaType is 0 goes into enemyside, and each entry of type 1 goes into playerside. An entry of any other type goes into neither list. Later, the loop over playerside finds the group entry again with mergeCharaType == 1. The same literals show up across other battle files for charatype, actCharaType and the status lookups. So I want one named set of values, BattleCharaType with Player and Enemy, and I compare against (int)BattleCharaType.Player or (int)BattleCharaType.Enemy. The fields stay int, so the cast keeps every comparison the same as now.

The swap, where party entries land in enemyside, looks odd. It is probably relative to the acting character, and I keep it as it is rather than change behaviour inside a readability cleanup. The Find lookup has to use Enemy so it matches how playerside was built. A test should check that types 0, 1 and any other value give the same side lists and decideList as they do now.